Several crew behaviours misbehave. When a pirate's morale breaks or they grumble, the line is picked from the negative-message list using the size of a different list (combat or agree messages). That can index past the end and throw, or leave some negative lines never chosen. In one place the grumble also fires under the wrong condition, because it is attached to the wrong check. Separately, a check that is meant to keep a spot near a given position free of pirates looks at the wrong place. Grumbles should use the whole negative list and fire only when intended, and the pirate check should test the spot actually being considered.

Three `pi.Talk` calls index `Engine.instance.LIBRARY.NegativeMessages` with `UnityEngine.Random.Range(0, ...)`, but the upper bound comes from the wrong list. One uses `CombatMessages.Count`, which is the morale-break path that sets `TEAM = 2` and `MORALE = 0f`. Two use `AgreeMessages.Count`. If the other list is longer, this throws an out-of-range error. If it is shorter, the last negative lines can never play. The fix is to bound each pick by `NegativeMessages.Count`, which keeps it in range whatever sizes the lists have. I will not clamp the value or add a shared helper, because the local fix is all the bug needs.

In the third occurrence, the `else if (pi.STATS.TalkDelay - 5f < Time.time)` branch sits one closing brace too far out. It pairs with the enclosing condition, not the inner check it should fall back from. So the complaint can play when the outer test fails instead of when the inner action is not taken. I am moving it inside that block, which probably matches how the similar branch near the other call is paired. I still need to read the surrounding conditions to confirm that this nesting is the intended one.

Further down, `HasWebsNear` and `GetPostionOfWall` are both given `pos + new Vector3(0f, -rnd, 0f)`, but `PiratesNear` is given only the offset vector. That means it tests a point near the origin rather than the candidate spot, so pirates standing at the real spot are ignored. Adding `pos` makes all three checks look at the same place, with the radius arguments `6f` and `1f` unchanged.

A test should pin down four things. A negative line is drawn without error when `NegativeMessages` is shorter or longer than the combat and agree lists. Every negative entry can be chosen. The grumble in that block fires only when the inner check fails. And a pirate standing at `pos` plus the offset makes the `PiratesNear` check reject the spot.